When the trend view runs under Mono, the "Log to File" checkbox is ignored whenever its checked state is set from code, for example when saved settings are restored or the view is unregistered. Logging should start and stop with the box however it gets set, as it does on Windows.

Right now chkLogToFile is wired to chkLogToFile_CheckStateChanged through the CheckStateChanged event. On Mono that event fires only when CheckState itself is assigned. Our code sets Checked instead, both when restoring saved trend settings and when unregistering, so the handler never runs there, and the logging state falls out of step with the box. CheckedChanged does fire when Checked is assigned, and it also fires on user clicks. So I am subscribing the same handler to CheckedChanged rather than adding extra calls after each place that sets Checked. I'll leave a comment at the wiring so nobody switches it back. The handler itself stays as it is. The same problem exists for checkValue in another control, so that one gets the same switch. The now-unused Applet and Resource usings can go as well.

A test should host the trend on a form and register it against a store seeded with settings, then set the checkbox from code. It should check that the log-to-file path actually runs. It should also check that it stops again when the box is cleared or on unregister. I'd like that test to run under plain Mono, where the event difference shows up.